Tapping the shop banner on my page (the banner whose move type is 10) should always open the shop's top. After the player has visited the exchange from the menu, the shop remembers that view, and the banner then leads to the exchange instead. The banner should reset that choice so the shop opens on its top. We also want a screen test for the whole trip: exchange visit, banner tap, shop top, then back to my page with the navigator's trust greeting and no errors. The test should reuse the shop test's setup rather than copy it.

In the shop purchase tests, `Open` does the whole shop setup inline. It registers the two background bundles, `bg/bg_shopname` and `bg/bg_shopfrontname`. It then hands `ScreenRun.RunUntil` a literal array of posts: `ShopList` with the given items, `GoldShopList` with one gold entry, and an `errors.package.none` answer for each package's `Select` look-up from `Packages`. That is everything the shop needs before it reaches `MODE.INPUT_WAIT_LOOP`. The my-page tests are about to open the shop too, this time from the type-10 banner, so they need the same bundles and the same answers.

I could copy both blocks into the my-page tests. The answers depend on `Packages`, though, and any new package or change to the gold shop's reply would then have to be made in two places. I'd rather pull the two pieces out of `Open` into internal static helpers on the shop test class. One registers the backgrounds for a data folder. The other returns the posts array, with `items` defaulting to "[]" as `Open` already does. `Open` then calls both, so the shop purchase tests behave as before. The my-page `Open` can register the shop backgrounds for the banner, and the new test can pass the answers while it waits for the shop.

The fix itself belongs in `SQ_MyPageCtrl`. In the case "10" branch, `SVO.m_TransformShopToExchange` is left as the exchange entry set it, so the shop acts on the stale flag. Clearing it right before the mode change to `CLOSE_INIT` and the jump to `SQManager.SQ.SHOP` fixes that without touching the menu's exchange path. The return to my page ends with a trust greeting. `OutGameConst.trustLevelVoiceArray` currently lists only two keys. It probably has to cover levels up to nine so the greeting finds a line, and the test player's voices should then supply all nine trust keys.

The test should set the flag to true, tap the banner found by `GetMoveType() == "10"`, and wait with the shop's answers. It should then assert that the shop is in `INPUT_WAIT_LOOP`, that the flag is false, and that `ShopTopCtrl` is active. After tapping `m_ReturnButton`, it should wait for `SQ_MyPage` in the click loop and check that there are no errors and that the message text starts with "Trust".